The payload truck has no way to be destroyed. When it is blown up, other game code needs to be able to trigger its destruction. The truck should show an explosion effect and play its sound at its position. It should then disappear and leave a wrecked truck in its place.

Right now the payloadHealth component tracks payLoadHealth and draws it in OnGUI next to the truck icon. It has nothing that turns the truck into a wreck. Fields like explosionPrefab, sound and deadTruck are probably already serialized on the component for this purpose. I am adding a public method so callers, probably whatever handles damage or a SendMessage, can blow the truck up. It spawns the explosion prefab at the truck's transform and plays the clip with AudioSource.PlayClipAtPoint. It leaves deadTruck at the same position and rotation, then destroys the gameObject.

I use PlayClipAtPoint rather than an AudioSource on the truck. The sound then keeps playing after Destroy removes the object. Both instantiations happen before Destroy. Destroy is deferred to the end of the frame, so OnGUI stops drawing the health label once the object is gone. Anything that still holds a reference to the truck needs a look. A test should check that one explosion and one deadTruck appear at the truck's pose, and that the original truck is removed.